Several places in the navigation window code store a return value in a local variable that is never read afterward. This happens with the result of Invoke in SetStatus, the DialogResult from the MessageBox.Show calls when adding or showing a page fails, and the result of the About dialog. These locals produce unused-variable warnings and make the code look as though the result matters. The code should be cleaned up so that behaviour stays the same and the warnings go away.

At the moment SetStatus marshals the label update through m_NavWindow.Invoke with a MethodInvoker and assigns the returned object to obj. Nothing reads obj. The two catch blocks that report failure to add or show selectedPage store MessageBox.Show's DialogResult in msg. AboutButton_Click stores m_AboutPage.ShowDialog's result in result. None of these locals is ever used. The calls matter only for their side effects: running the delegate on the UI thread, showing a modal message, and showing the About dialog. So the fix is simply to call each one as a statement and drop the assignment. I could use discards instead, but plain calls are clearer, and they match how the related navigation code is being cleaned up, where the unused CORE_RETURN returnValue from CORE_FaultReport is dropped in the same way.

Behaviour has to stay exactly the same. Invoke still blocks until the delegate finishes. exceptionMessageShown is still set after the message box closes. The early return in the show-failure path stays where it is. There is nothing new to test beyond making sure the build is clean of these warnings. A quick manual check should still show the status text updating from a background thread and the About dialog still opening. Other unused-result sites elsewhere in the project probably deserve a look too.